When something in the game marks Dusty as vulnerable or invulnerable, the invincibility behaviour ignores that signal. Its own invincibility timer keeps running independently, so Dusty can stay hittable or protected against what the rest of the game intends. The invincibility state should follow these vulnerability changes.

InvincibilityBehaviour registers its listeners in OnEntityAttached. It reacts to DUSTY_POCKET_EXIT, DUSTY_LOST_SHIELD and DUSTY_INVINCIBILITY_ADD_TIME, and all of them adjust invincible.InvincibilityTimeLeft. Nothing listens for ENTITY_VULNERABILITY_CHANGED, though, so an explicit vulnerability toggle leaves the timer untouched. I'll add one more listener next to the others. When msg.isVulnerable is true it sets InvincibilityTimeLeft to 0f. When it is false it sets the timer to float.PositiveInfinity, which holds invincibility until another message clears it. Driving everything through the timer keeps a single source of truth and avoids adding a separate flag.

One edge case is that DUSTY_INVINCIBILITY_ADD_TIME adds to infinity, which stays infinite. That is fine. Unlike the add-time path, this listener posts no DUSTY_INVINCIBILITY_ON message, so whatever shows invincibility visually probably won't react, and that needs a look. A test should check that the timer is 0 after a vulnerable message, infinite after an invulnerable one, and back to 0 when vulnerability is restored.